Adding a child element through `addElement`, on a tray, an element manager or the world, hands back a plain base element. Every caller has to cast the result back to the type it just created, even when it already names that type with `addElement<T>`. Screens like the reward stickers screen are full of `(StickerBoard)` and `as StickerTray` noise. A mistaken `as` cast quietly gives null. Adding an element should return it already typed as the caller passed it, so no cast is needed.

Today `addElement` returns the base element type, so callers get their concrete type back only by casting. In `ScreenRewardStickers`, `_tray`, `_stickerBoard`, `_stickerTray`, each `Sticker` pushed into `_stickers`, `_selectedSticker` and `_trophyRewardBackground` are all cast. The screens and song scripts do the same, some with hard casts and some with `as`. Even calls already written as `addElement<ButtonGamesGuess>` or `addElement<Stove>` still cast, so the type argument buys nothing at the call site. The `as` form is the worse habit. A mismatch yields null and only fails later, at the first `dispatcher` call. The hard casts at least fail at the add.

My plan is to have the add return the element typed as the argument, so type inference covers both the plain `addElement(new X(...))` calls and the explicit `<X>` ones. I won't add per-class typed helpers, which would multiply methods. With that in place I drop the casts in this file and across the callers that rely on it. The `_songButtons[i] as ButtonMusicSong` and `_recipeButtons[i] as ButtonRecipeMenu` casts were pointless anyway, because the result is discarded.

`_garden.addElement` in `ScriptMusicSong08` keeps its cast for now. Whether the return-type change reaches that call still needs a look. Where the argument's static type is only the base element, the caller still gets the base type back, which is correct. The build is the main check. A test should pin down that the returned reference is the same instance that was passed in, and that it is still added as a child.